The settings test builds the main menu scene by hand, and the menu tests have their own private copy of the same setup. The two copies have already drifted apart: only the menu tests give the menu a version text. The test suite should use one shared way to open the menu scene, so future fixes apply everywhere.

Right now the settings test opens the "Menu" scene through Host.Open with an inline setup. That setup makes a main camera and a Canvas with ClassCanvasMainMenu, and wires textSmashEggs and textDebug. Then it steps one Host.Frame and calls onClickSettings. MenuTests has a private static Menu() that does the same thing, but it also wires txtVersion. The settings copy leaves txtVersion unset, which is exactly the kind of drift that duplication invites. If the menu ever starts writing the version text on start, the settings test would fail for a reason unrelated to settings.

Instead of keeping one private helper per test class, I'm moving MenuTests' fuller version into GameTest as a protected static OpenMenu(), and both classes will call it. MenuTests' call sites will switch from Menu() to OpenMenu(). The settings test becomes OpenMenu().onClickSettings() followed by the same Host.Seconds(1) wait. The settings test should still find ClassSliderSettings and its butSound child afterwards. The extra txtVersion wiring probably doesn't change anything that test checks. The existing tests are what pin down the behaviour; no new test is needed.